Upgrading SCV income or the command center while the 10x income boost is running saves the boosted income. After a restart the player keeps ten times the income they paid for, permanently. The saved value should always be the normal, unboosted income, so a restart cannot make the boost permanent.

Right now, when an SCV upgrade goes through, the handler saves GameManager.ScvalWater to the "scvalwater" key as it stands at that moment. If ScvMoneyUpBtnEvent.clickbtn is set, the 10x boost is in effect and that in-memory value is multiplied. The command upgrade saves GameManager.SecondWater to "secondwater" the same way, with SecondMoneyUpBtnEvent.clickbtn as the flag. On reload the boosted figure becomes the base income. The fix I prefer is to divide by 10 at save time when the flag is set, and leave the live value untouched so the running boost keeps working. The alternative would be to track a separate base value, but that touches much more code.

Division is integer division, and the live value is probably always a multiple of 10 while the boost runs, so nothing is lost. That is worth checking. The command upgrade needs the same guard. A test should start with the boost active, buy both upgrades, and check that the live values stay at 10x. It should then restart and check that the loaded values are one tenth.